Before sending, the form should warn how many documents are ticked for sending but have no e-mail address or have an invalid one. It relies on the warning icon being the same image object, which is fragile and can miscount. The count should follow the same rule as the validation that shows the icon.

The loop before the send prompt counts rows whose FELDOLGOZVA cell holds Resources.figyelem. That comparison is by reference, so it only works while the exact same image instance is stored in the cell and returned by the resource accessor. If the accessor hands back a fresh object, or the icon was never set or was reset for a row, the count is wrong. Then the "van amit elküldésre jelölt de nincs e-mail címe" question may not appear at all, or may show the wrong number. I don't want the count to depend on a picture. Instead I'll apply the rule directly: KIVALASZT is ticked, and the CIM cell's formatted value is empty or its ErrorText is non-empty. Comparing images by value would be another option, but it is clumsy and still indirect.

Casting FormattedValue to bool assumes the checkbox column always yields a bool, which I believe holds for a DataGridViewCheckBoxCell. Other forms probably use the same figyelem comparison before their own send prompts, so I'll update them the same way. A test should tick a row with an empty address and check that it is counted, and check that an unticked row with a bad address is not counted.